The catalog members tests include a check of plain-text and PDF extraction. It has nothing to do with catalog membership, and it pulls PDF-writing dependencies into that test file. The document indexer test already reads PDF, text and docx files from end to end. Document reading should be tested in one place, through the indexer, including an unsupported legacy format. The catalog tests should cover only catalog behaviour.

Today `CatalogMembersTests` has `DocumentTextReadsPlainTextAndPdf`. It asserts that `DocumentText.CanRead` accepts ".PDF" and "md" and rejects ".doc". It also checks that a padded "a.txt" is extracted trimmed, and builds a PdfPig PDF to confirm "Invoice 42" comes back. Most of this overlaps the indexer test in `PlayerAndIndexerTests`, which already builds a PDF, a txt and a real docx and searches for "boathouse". So I'm dropping the test from the catalog class. That also drops the `Prinotor.Core.Documents` using and the four PdfPig usings, which nothing else in that file seems to need.

The one thing worth keeping is that ".doc" is not a readable format. I'll carry that over by adding an "old.doc" file to the indexer fixture and registering it as `MediaKind.Document` with the rest. The expectations then move from Read 3 / Failed 1 to Read 3 / Failed 2, so Total goes from 4 to 5. The completion condition in the `Changed` handler has to match the new counts, or the wait times out. The "boathouse" search result must stay exactly the three readable files, so a .doc is counted as failed and never indexed.

Two things the removed test pinned are no longer asserted here: upper-case or dotless extensions, and trimming whitespace. I should check whether another test covers those before relying on them.